The inspection form has one shared "add detail" popup. It serves gas groups, group classes, Zone 2 entries, Ex types, cat numbers, T ratings, certifying authorities, inspection types, IP names and conditions. Its save button is still named as if it belonged only to gas groups. Anyone reading or changing the popup code is misled into thinking the button is specific to gas groups. Every handler that opens the popup, and the save logic, should refer to the button by a name that reflects its shared purpose. Behaviour must stay exactly as it is.

Every click handler that opens `AddInspectionDetailPopup` does the same setup. `AddExGroupClass_Click`, `AddZone2_Click`, `AddExTypeBtn_Click`, `AddCatNumbers_Click`, `AddCertAuthority_Click`, `BtnAddInspectType_Click`, `BtnAddIPName_Click` and `BtnAddCondition_Click` all set `IsOpen` to true and enable `saveGasGroupBtn`. Each then flips the flags such as `isGroupClass`, `isZone2` and `isCatNumber`, and those flags decide what the save does. Another handler clears `txtCommonTextbox`, focuses it, and also enables the button. The save code disables the same button for the whole operation, because each await lets the dispatcher handle another click. It re-enables the button on every early return after validation fails. So one button, one popup and one text box serve every kind of detail, and only the button's name suggests otherwise.

The fix is a straight rename to `saveInspectionDetailBtn`. That matches the name of the popup it sits in and says what the button actually saves. I also thought about leaving the name alone and adding a comment. That doesn't help anyone who searches for the button or reads a handler in isolation, and the wrong name would keep spreading. Splitting the popup into one button per detail type would match the current name better. But the code is clearly built around a single shared popup steered by flags, so that would be a redesign for no gain.

The field is declared by the markup, so its `x:Name` has to change in the same step, or nothing compiles. The save logic lives in another code file in the same namespace, probably a partial class of the same form. Every reference there needs the new name too: the disable at the start, each early-return re-enable, and the final re-enable the comment describes. I'll search the whole project for the old identifier, including any styles, triggers or bindings that use it by `ElementName`. A string reference like that would not break the build, only the binding at runtime, so it is the one place a miss could go unnoticed.

As for edge cases, this changes no logic. The enable and disable order stays the same and the flag assignments stay the same. The validation messages, such as "Please Enter a Gas Group Name.", are separate text and are not part of this rename. I want to be careful not to touch any of the re-enable calls on the early-return paths. If one got dropped while editing, the button would stay disabled after a failed validation, and the user could not retry without reopening the popup.

A successful build plus a search showing no leftover uses of the old name covers most of the risk. For a behaviour check, open the popup from each add button and confirm the save button is enabled. Submit an empty name and confirm the message appears and the button is enabled again. Then save a valid entry and confirm the button is disabled while the save runs and enabled afterwards. If the project has UI automation that finds the button by name, those locators need the new name as well.